Two private fields in the CameraShaker class have garbled names. `slowDow_Amorn_Shaker` holds the rate at which the shake's duration drains, and `intial_Duration` is misspelled. Both make the shake logic harder to read and search. Rename them so the names say what they hold, in the same underscore style as the other fields. Behaviour must not change: shake strength, timing, reset and the early-stop path should all work exactly as they do now.

The class keeps its shake state in private fields. `Start` caches the transform, the resting local position and the duration. Each active frame offsets the position by a random point inside the unit sphere scaled by `power_Shaker`. It then subtracts `Time.deltaTime` times the slow-down factor from `duration_Shaker`. When the duration runs out, the class clears the active flag, restores the duration from the stored initial value and puts the camera back at its start position. The method that begins a shake sets power, duration and slow-down from its arguments. The stop method sets the slow-down to 1000 so the shake ends almost at once. The only problem is naming. `slowDow_Amorn_Shaker` is unclear at a glance, and `intial_Duration` is a typo, so I am renaming them to `slow_Down_Amount_Shaker` and `initial_Duration`.

Both fields are private, so this is a purely internal rename. I need to update every use inside the class: the declaration, the decrement, the assignment in the start-shake method and the 1000 in the stop method for the slow-down field, plus the declaration, the `Start` assignment and the reset for the duration field. Any reflection or serialized data that refers to the old names still needs a look, though for private fields without SerializeField that is unlikely. No logic or values change. A test would only need to confirm that a shake still decays at the given rate and resets position and duration when it ends.